Every standardization report builds its "Instrument Parameters" section by hand with the same title and six label/value rows. A change to that section has to be made in each report, and the copies can drift apart. The section should be defined once and shared by all standardization reports.

In the standardization report I'm looking at, the layout chain lists a Title("Instrument Parameters") call and then six Pair calls: particle counter, serial number, flow rate, view volume, syringe and last calibrated. Each Pair carries its label text and a box name such as "ParticleCounterValue". The other standardization reports probably repeat this block, which is the duplication I want to remove. I'll put one fluent method on ReportRows that takes the six TextBoxes and returns the chain, so callers stay in a single expression. I'll keep the TextBoxes as parameters rather than creating them in ReportRows, because each report owns its own value fields and binds them.

The labels and box names must stay byte-for-byte the same, since bindings probably refer to those names. The parameter order also has to match how reports pass their fields, or the values end up in the wrong rows. Any other reports that build this section still need a look and a switch to the shared method. A test should check that the generated rows, their names and their order are unchanged.